When the route number is changed, the computed Out position picks up its low three bits from the route value instead of the current section. The forward Out position's section offset also goes the wrong way. Out positions should follow the section actually held in the In/Next position, whichever field is edited.

Today the route setter that writes bits 3–5 of 正In位置 derives 逆Out位置's low three bits from (value − 1). Here value is the route number, so the section part of 逆Out位置 ends up encoding a route. The reverse-side route setter has the same fault for 正Out位置. The section setter on 逆In位置 uses the section value but subtracts 1, while the forward Out needs the following section. I want each Out to take its low bits from the position it is paired with. 逆Out位置 uses ((正In位置 − 1) And 7). 正Out位置 uses ((正Next位置 + 1) And 7). The upper bits still come from the Next position masked with &HF8, as now.

Reading from the stored position, not the incoming value, makes route and section setters agree no matter which was set last. And 7 keeps the wrap inside 0–7: section 0 minus one gives 7, and section 7 plus one gives 0. The sibling file with the same class needs the identical fix. Tests should set route then section, and section then route, and check both Out values, including the wrap at 0 and 7.